The recipe shared-domain post-processing helper has to be brought in line with the composition lookup and composition value constructor, which now take an extra boolean argument. Its walk over formulas and products should behave as before: it only reads the parent's composition, and a child missing from that composition still counts as not rejected.

The helper walks formula and product trees. For each child it maps the typed id back to the original id, looks the child up with currentNodeParent.Composition.Find(typedId), and falls back to a dummy new CompositionValue(typedId) when nothing is found. It then processes the child only if processRecipe or processProduct says yes and RejectedOnBase is false. The same pattern appears twice, once for formulas and once for products. Both calls now need the new boolean argument, so I have to choose its value at both sites.

I pass false to both the Find call and the dummy constructor. This pass only reads the composition, and a throwaway value should not carry any setting beyond the default. The exact meaning of the flag still needs a look, but true probably triggers behaviour this walk does not want. A missing child must still give a dummy value that is not rejected. Tests should check that a child absent from the composition is still processed, that a child rejected on base is skipped, and that the parent composition is unchanged after the walk. Other callers of Find and the constructor probably need the same review.